The test suite has grown a tangle of near-identical helpers. Several test classes each keep their own way to read the active scene, click a button inside a given panel, pick an option in the bottom dialog, create a picked file, and fail the test when a script logs an error. Some of these copies behave a little differently. The login tests also repeat a name-card check that belongs with the name-card tests. I want one shared set of helpers that every test uses the same way, so the tests are shorter and agree with each other.

At the moment LoginTests checks the scene by calling SceneManager.GetActiveScene().buildIndex inline after a login or a free-registration login. Other test classes carry their own helper bases. WuTest has Tap, ChooseInBtmDlg, NewFile and a Dispose that fails on StandIn.Errors. MainSceneTest has In, ClickIn and TextIn. NameCardTests has its own Dispose error check and its own ChooseInBtmDlg. That last one calls the global Click, while the WuTest version taps inside Prefab_BtmDlg(Clone). I plan to move these helpers into AppTest and give them one meaning each. Keeping the separate abstract bases would leave the two ChooseInBtmDlg variants drifting apart. After the move, LoginTests, NameCardTests and AccountPageTests all read the scene through the shared base, and AccountPageTests uses ClickIn where it used Tap.

LoginWithoutUserIDOpensNameCardPanel covers the same path as NameCardTests.OpenNameCard: reply OnReqNameCard with an empty userID and expect panelNamecard. So I am folding one of its remaining assertions, that panelLogin is gone, into OpenNameCard and dropping the login copy. I am also dropping StartWithAutoLoginLoadsMainScene from this file. I still need to confirm that the auto-login start path is pinned down somewhere else, so that I don't lose that coverage.

If the error-checking Dispose ends up in the shared base, it probably applies to every test, including the login ones. Those tests could then start failing on script exceptions they used to ignore, and I need to run the whole suite to find any. The tests should keep pinning down build index 1 after a successful login and after setting the name card, the stored auto-login and free-registration phone numbers, and the panelLogin check in the name-card flow.